When the role lookup query fails (bad query, timeout, or an error while reading), the database connection opened for it is never closed. Over time this can exhaust the connection pool and take the service down. The connection should always be released, whether the role query succeeds or throws.

In the UserMode == 1 branch, the method creates a SqlConnection from Settings.SQLConnectionString, opens it, runs Settings.DBRoleQuery with the configured timeout, and builds ReceivedRoles by reading CMS_ROLENAME from each row, swapping commas for periods. It only calls cn.Close() after the read loop finishes. If Open, ExecuteReader or Read throws, that line is never reached and the connection leaks until garbage collection. Under repeated failures, for example timeouts against a slow server, the pool probably fills up.

I'll put the open, command and read work in a try block and close the connection in a finally block. That keeps the method's current structure and variables rather than reworking it into using blocks. To do that, ReceivedRoles has to be declared before the try so it is still in scope for the trimming and parsing that follow. The exception itself still propagates to the caller, so error behaviour stays the same. The reader is never disposed explicitly, and the command is disposed only on success. Closing the connection in the finally is what matters most. A test should force the query to throw and then check that the connection ends up closed.